The OptimalPlacement code stops compiling when it is built against the shared library's newer model. The machine type flags are no longer reachable under their old names. The library's own `ZenvoNor.Resource` also collides with the `Resource` type this component takes from ActionSequence. The code should build again and keep the same behavior.

Right now the dependency check in this file tests each dependent `Machine`'s `Type` against `Ccim_ComputerSystem_Type.Virtual_Machine` and returns true as soon as one dependency is a virtual machine. The `IsVM` and `IsVMServer` helpers elsewhere follow the same pattern. The flag enum is now `MachineType`, with `Virtual` and `VMServer` members. I switch to those and keep the same mask-and-compare test, so a machine that has other bits set still counts. I assume the bit values are unchanged, but that still needs a look.

The other problem is `Resource`. Inside `ZenvoNor.OptimalPlacement`, the name resolves to `ZenvoNor.Resource` before it reaches the `using ZenvoNor.ActionSequence` import, so the wrong type wins. I could write out the full name at every use, but putting an alias inside each namespace block is smaller and consistent. It also covers the `TaltanorDev` sub-namespace and files that have no ActionSequence import. A build is the main check. A test should pin down that a VM dependency still returns true.